The chart report control leaks and mis-handles event subscriptions on the chart model. Assigning a new model leaves the old one's handlers attached, so edits to a discarded chart still reach the control. If the rendered chart loads more than once, its handlers can be attached twice. Series or axes swapped into the model's collections never get property-change handlers. A property change for a series the control does not track throws a key lookup error, and a reload before the visual exists fails on a null reference. Model edits should reach only the current chart, without crashing.

Right now the `Model` setter assigns `_model` and calls `HookToChartChanges`, which subscribes to the chart's `PropertyChanged`, its legend, the `Axes` and `ChartSeries` collections, and each axis, axis label settings and series. Nothing undoes that when the model is replaced, so the old chart keeps its handlers pointed at this control. I'll add a mirror of the hook routine that detaches each of those subscriptions, null-checking `Legend`, `Axes` and `ChartSeries` the same way, and call it in the setter before `_model` changes. It has to run while `_model` still points at the old chart.

`OnResultingObjectLoaded` has a similar problem on the visual side. A WPF element can raise Loaded more than once, for example when it leaves and rejoins the tree. Each time, the handler wiring repeats. The simplest fix is to have it call `OnResultingObjectUnloaded` first. That handler probably tears down what Loaded sets up, though I still need to check that it tolerates running when nothing is attached yet. Reusing it keeps the teardown in one place instead of copying it.

In `SeriesCollectionChanged` and the axes handler, the branch that detaches old items before the Reset branch (probably the replace case) unsubscribes and removes the outgoing items from `_series` and `_axis`. It never subscribes to the incoming items in `e.NewItems`. I'll attach `SeriesPropertyChanged` to the new series, and `AxisPropertyChanged` plus `AxisLabelSettingsPropertyChanged` to the new axes. That way the replacements stay live like items added through the Add branch.

That raises a lookup issue. The series property handler does `_series[modelSeries]` with an indexer, so a sender that isn't in the dictionary throws. That can happen with a newly subscribed series that has no visual counterpart yet, or with a sender that isn't a `Series`. I'll switch to `TryGetValue` and return early when the sender is null or missing. Separately, `ReloadChart` reads `_resultingObject.Children[0]` without checking anything, so a reload triggered before the visual is built throws. A guard on `_resultingObject` being null fixes that.

Tests should cover these cases. Assigning a second model and then raising `PropertyChanged` on the first should have no effect on the control. Loading the resulting object twice and changing one property should apply the change once. Replacing a series or axis in the collection and then editing it should not throw, and the new item should be subscribed. A series property change for an untracked series should be ignored. Calling into a reload before the resulting object exists should return quietly.